When a slot's mapping set is copied with the main window's "Copy from" onto another slot, the target does not end up reading its own controller. Copy/Paste through the clipboard already rebinds the copied rows to the target's devices. "Copy from" does not. A target of the same type also receives the donor's shift layers and menus bound to the donor's pad. The result is that the donor's buttons drive the target, and the target's own pad does nothing. "Copy from" should behave like Paste, whether the target has the donor's layout or another output type.

Right now ReplaceSlotMappingSet clones the source rows one to one. It also copies the shift activators and menus as raw cloned JSON. TranslateSlotMappingSet clones the rows that fit as well. Each source inside those rows keeps the donor's DeviceGuid. The clipboard path in ApplySlotRowsFromClipboard already handles this with a local Own function. That function rewrites any source whose GUID is not among the target's OwnDevices so it points at each of the target's devices. The paste test also sends the shift layers and menus through ApplyShiftLayerSnapshotJson and ApplyMenusSnapshotJson, which presumably rebind them the same way. So the bug is simple: the "Copy from" path skips the rebinding that paste does.

My fix is to lift Own out of the paste method so it takes the own-device set as a parameter. Both mapping-set copy methods will then map rows through it. ReplaceSlotMappingSet will build snapshots from the source and apply them to the target, replacing the CloneJson step. That keeps one rebinding rule for rows, layers and menus. The alternative is to write a second device-substitution routine inside the copy methods, but two copies of the same rule would drift apart. When wireMove is set, the target's own menus still stay untouched, as before. CopyExtras and the Authoritative handling stay as they are.

There are some edge cases. If the target has no assigned devices, own is empty, and Own leaves the sources unchanged, the same as paste does. Sources with null or non-GUID DeviceGuid values pass through unchanged. A source already on one of the target's devices is kept. A target with several devices gets one source per device. Translation onto another type still drops rows whose targets don't exist there. Its layers and menus stay the target's own, so only the rows need rebinding.

For the tests, the existing paste test does a lot of setup. It attaches pads, creates slots, assigns devices, and records a left-shoulder layer and a Guide-opened menu on the donor. It then asserts on the StandIn DualShock reports. I'll move that setup into a helper that takes any list of controller types and returns each slot with its stick. I'll also move the assertions into a second helper that checks the target reads its own pad, and make Press a static method. The paste test then becomes setup, paste, and assert.

The new test builds two PlayStation slots and one Xbox slot. It first asserts that CopiesWhole holds for the same-type pair, then calls ReplaceSlotMappingSet with WireMoveOf. It next asserts that CopiesWhole fails for the Xbox pair, then calls TranslateSlotMappingSet. The shared assertions then pin the same-type result. The donor's south button presses Cross only on its own slot. The target's own south button presses Cross, and Circle too while its own left shoulder holds the layer. The target's own Guide opens the on-screen keyboard.

For the Xbox slot, the shared assertions leave the donor's south button held down. So I can check that the xbox-360-wired device does not report A (byte 10, bit 0x01). Then I press south on the Xbox slot's own stick and wait for A to show up. That shows translated rows follow the target's device rather than the donor's.